The two-column detail of the budget 07 A4 report fills down the whole left column before starting the right one. Records should instead run left, then right, then on to the next row, so that paired entries sit side by side and read in order across the page.

Right now the report's constructor sets Detail.ColumnCount to 2 and Detail.ColumnDirection to DownAcross. The left column fills to the bottom of the page before the right one begins. That ordering is the problem: consecutive records end up one below the other instead of side by side. Switching the direction to AcrossDown gives the left, right, next-row order with no other change to the layout. Keeping two columns and letting the engine pair records seems simpler and less fragile than reordering the data source to fake the pairing.

The existing comment says the row count in Budget07A4_PageEnd assumes the column pairing. That logic still needs a look to confirm it works with the new fill order, especially when a page ends on an odd record that fills only the left cell. _dataLines and _pageLines are still reset afterward. I'll update the comment to describe the new order. A test should check that records 1 and 2 share a row and that per-page line counts stay right on a page with an odd number of records.